Several test classes each keep their own identical private copy of the helper that flattens a mix of single commands and command sequences into one script. The duplicates should go, with one shared definition that every test class uses. Then a fix or change to how steps combine happens once.

Today this test class, and at least two others, each define a private Steps(params object[]) that yields a string step as one command and flattens any other step as an IEnumerable<string>. The bodies are the same, so they are likely to drift. GameRun already holds shared static helpers such as Shown, so I'll put a public static Steps there with a doc comment. Each class then brings it in with "using static Game.Tests.GameRun" and drops its local copy. A base class would be the other route, but the static import leaves the classes as they are. Since the method is static, callers that use it without a qualifier still resolve.

The behaviour must not change. A step that is neither a string nor an IEnumerable<string> still throws at the cast, as it does now. The bounty tests can then pass plain strings straight to Steps instead of wrapping them in one-element arrays. The existing tests that use Steps should pass without edits and are the check.